When a QCarGaugesNode is copied from a prototype, the copy's speed, fuel and oil sliders are not set up and do not carry over the prototype's positions. Duplicated gauge nodes should have working sliders that match the original's readings, so copies look and behave like their source.

Today the default constructor looks up the template parts by name, starting with SpeedSlider via FindFirstVisualChild, and presumably wires them up. The copy constructor only chains to base(prototype) and copies Value. It never performs those lookups, so speedSlider, fuelSlider and oilSlider stay null on a copy. Any later dereference would throw, and even if it didn't, the slider positions would not follow the prototype.

I'll move the lookup body into a private InitParts method and call it from both constructors rather than duplicating it. In the copy constructor I call InitParts first, then copy each slider's Value from the prototype, then assign this.Value as before. The existing comment still applies: a renamed part throws. Whether setting slider values triggers handlers that also touch Value needs a look. A test should clone a node with non-default slider values and check that the copy's sliders exist and match.